The waveform conversion code needs a readability pass with no change in behaviour. Several scale-and-offset conversions have redundant casts and awkward spacing. The float-range checks carry comments that just repeat numeric constants, and the 2 GB size check uses a bare hex literal where a named limit would be clearer. The error-message key for "FirstValidPoint must be less than Capacity" is misspelled ("Value" instead of "Valid"), which makes it hard to find. Clipping, rounding, exceptions and message text must all stay exactly as they are.

The integer conversion paths for the 8-bit unsigned, 8-bit signed, 16-bit and 32-bit cases all compute newValue from the stored element with the same expression. The element is explicitly cast to double, multiplied by scaleConversionFactor, and then offsetConversionFactor is added. The float path does the same with multiplier and offset. newValue is a double, since it goes through double.IsPositiveInfinity and double.IsFinite. As long as the factors are doubles, the element is promoted to double anyway, so the cast adds nothing but noise. Three of these sites also put the cast flush against the asterisk. I want one consistent form everywhere: the element times the factor, plus the offset. Before I drop the casts, I still need to check that scaleConversionFactor, offsetConversionFactor, multiplier and offset really are double. If any of them were float, the product would be computed in single precision and rounding near the clip thresholds could shift.

The float-range clamp compares newValue against float.MinValue and float.MaxValue. Trailing comments spell out the double value of each. The named constants already say what is meant, and the digits in the comments only invite readers to check them. I'll remove those comments and keep the explanatory block comment above, which states the real intent: finite values beyond the float range become the matching infinity and are counted in numberOfClips.

In the capacity setter, the resize guard compares value*_typeSizeInBytes against 0x7fffffff before calling Array.Resize. That literal is exactly int.MaxValue, so using the named constant keeps the comparison identical and makes the 2 GB limit obvious next to the comment about 268,435,455 doubles. I won't touch the multiplication or the operand types here. Whether that product can overflow depends on the declared types of value and _typeSizeInBytes, and that is a separate question from this cleanup.

The constant in Errors is named FirstValuePointMustBeLessThanCapacity, which disagrees with its sibling FirstValidPointMustBePositive and with the message it holds. I'll rename it to match, keeping the string "FirstValidPoint must be less than Capacity." unchanged, and update the throw in the FirstValidPoint setter, the branch that fires when value >= _capacity. Since the constant is internal, I still need to search the whole project, tests included, for any other reference to the old name so the build doesn't break.

Tests should pin down that nothing observable moves. Useful cases are values just below and above the clip thresholds for each integer type, such as 127.4999999999999 and 32767.4999999999999, checked for the stored result and the clip count. A float overflow should still become infinity and count as a clip. The oversize resize should still throw InsufficientMemoryException with the 2 GB message. Setting FirstValidPoint at or above Capacity should still throw ArgumentException with the same text, including the zero-capacity case.